The order screens have almost no UI-level test coverage. Today the order tests mostly drive the order service directly, plus one print flow. Nothing checks what a user actually does on these screens:

- creating a sales order from the order list, picking a customer and adding a line by barcode,
- opening a saved order from the list and editing it,
- approving and rejecting requests in the request pool,
- picking line extras from the extras list,
- marking an order for production with a firm and supplier.

Regressions in these forms go unnoticed until someone clicks through them. I want tests that drive these flows through the real forms and check what ends up in the database.

The order tests today set up a shared database environment with a warehouse, a customer, a product with piece and case units, an extra and a location chain. Most of them call clsSiparisYonetimi directly. The one form test opens the hazırlık print list and answers its note dialog through a private Diyalogda helper. That helper hooks Application.Idle and acts on the first visible form that matches. None of the tests touch frmSiparisYonetimi, frmSiparisIslemleri, the request pool or the pickers these screens open. Those pickers are where user-facing breakage would show.

Driving those screens needs data and state the fixture lacks. The production flow asks for a firm, so I add a FIRMALAR row and keep its ID. The customer list probably filters on status, so the customer gets DURUMU set to true. Adding a line by barcode needs a 001_BARKOD row, and I tie it to the case unit so the line's unit code is distinguishable from the main unit. The test user also needs an empty YetkiKodu list: these forms probably look up permission codes and would fail on null. Grid layouts are stored under the program's folder, which is found from an entry assembly. CarilerFinansTests already arranges that in its static constructor, so my static constructor forces that class constructor to run instead of duplicating the setup.

StokFisleriTests appears to have the same dialog helper. I delete the local Diyalogda copy and call the shared one everywhere, including the existing print test, so there is a single implementation. For grids I add small helpers: one fetches the GridView behind a named GridControl, one focuses the row whose ID matches, and one invokes the form's private gridView1_DoubleClick through reflection. A further helper answers the customer picker with a given ID. Button-edit handlers such as btnCariHesap_ButtonClick, txtBarkod_KeyDown, Btn_ButtonClick and btnUretimeGonder_ButtonClick are also invoked by reflection. Simulating DevExpress button-edit clicks through the UI would be fragile.

The hard part is modal nesting. Each dialog handler has to be registered before the action that opens it. The production test nests these registrations: firm picker, then warehouse picker, then customer picker, matching the order the screen probably opens them. In the new-order flow, picking a customer raises a message box asking to re-price. With no lines yet there is nothing to re-price, so I answer No. If a dialog never appears, the idle handler just stays registered, so the assertions afterwards are what catch it.

Grid columns are addressed by index: 29 for quantity, 9 for unit price and 12 for VAT rate, based on what the assertions read back. After the barcode entry I expect two rows, probably the new line plus the empty editing row. Three cases at 4 with 8% VAT should give a net of 12.96.

What the tests pin down:

- The new order carries the warehouse, the customer and the case unit, with those figures.
- A purchase order opened from the list shows its warehouse, and after editing its document number and quantity it saves with a total of 50.
- Approve and reject on the focused request store statuses 1 and 2.
- A picked extra saves as active with the edited amount.
- Sending to production saves the flag, the firm code "001" and the chosen customer's ID.